In the method that builds the delta data set from the family table XML, the local copy of the original "TableData" rows is named `newTable`. That copy actually holds the old rows from before the table is rebuilt, so the name says the opposite of what it holds. This makes the merge logic hard to follow and easy to get wrong. Rename the copy so the method reads correctly, without changing behavior.

The method takes the DataSet from `GenerateDeltaDataSet` and its "TableData" table, copies that table into a local variable, then clears the live table's rows. It fills `RID2Row` from the copy, re-adds rows to the live table, and loops over the copy again as `dr_old` to handle rows whose RID is not in `inUsingRows`. At the end it clears the copy and writes the DataSet to XML. Throughout all of this the copy holds the pre-existing rows, and the loop variable `dr_old` already treats them as old. Calling the copy `newTable` contradicts both. I'll rename it `oldTable` everywhere it appears: the declaration, the `Copy()` assignment, both foreach loops, and the final Clear call.

This is a pure rename, so nothing observable should change. I'll leave the redundant `new DataTable()` followed by the `Copy()` assignment alone to keep the scope narrow. The variable is local to this method, so no other code needs to change. Existing tests of the written XML should still pass unchanged. A test that builds a delta with some rows kept and some dropped would confirm the output is identical after the rename.